Code 128 barcodes sent through getEncodedCmd end with the value 103 instead of the Code 128 stop value 106. Printers may reject such data or fail to scan it. Every encoded Code 128 sequence should end with the proper stop value.

Right now getEncodedCmd turns the brace escapes and bytes into Code 128 symbol values in an ArrayList. After the loop it always appends 103, even when the input holds only escapes. It then unboxes the list into a byte array. In Code 128, 103 is the start value for set A, not the stop. So "{BAb" comes out as 104, 33, 66, 103, and the symbol ends with a start code where it should be terminated. The doc comment even calls it just "the trailing 103," which suggests nobody checked what it meant.

The fix is to append 106 in that same spot, so it still applies to every sequence, and to update the summary and inline comment to name it as the stop value. The mapping of the set values is untouched. The existing test asserts only the prefix 104, 33, 34, 35 after the length byte 5. It should also pin the trailing 106, so that the wrong stop value is caught if it comes back.